Refreshing a collaboration chat crashes with a null reference when the lookup returns no chat view model. In that case the update operation should still run against the context view model, and the paging state should be left alone, instead of the refresh failing.

Right now the code reads `HasStillOlderChatMessages` and `OldestLoadedMessage` from `result` without checking it. It then passes `result` as the target of `ViewModelService.ExecuteOperation` with `UpdateOperationId`. After that it writes `hasMore` back onto `result`. When `result` is null, the first read throws before the update ever runs. I want the update to go ahead anyway. So when there is no result, I target `contextViewModel`, which is already among the view models passed to the operation. The cast to `ViewModel` lets the null-coalescing operator pick between the two types.

When `result` is null, `hasMore` becomes false and `oldestLoadedMessageId` becomes null. That means the write-back is skipped and the existing `oldestLoadedMessageId != null` guard skips the re-lookup block. No other changes should be needed. A test should pin down two cases. A null result must still run the update against the context view model without throwing. A non-null result must keep `HasStillOlderChatMessages` and the oldest loaded message intact across the update.